The hint-selection code in the controller that picks which hint row and sub-hint to show after a reward is hard to follow. It uses two counters for one value, and the second exists only to be copied into the first. I want it tidied so the row index has one clear name, with exactly the same behaviour, which makes future hint changes easier to get right.

Right now the code counts consecutive true entries at the start of hint_status, stopping before the last element. It keeps that count in same_id_count and then copies it into correct_subhint_object, which is only read afterwards as the row index into hints_text. The two-step assignment adds nothing, and the name correct_subhint_object wrongly suggests a sub-hint or a game object when it is really a row. I'll fold both into a single int, hint_row, and increment it directly in the loop. It then picks the row for the column-2 and column-1 empty checks that set subhint, and for the text given to tx and tx2.

This is a pure rename and merge, so the loop bound of hint_status.Length - 1 stays as it is. That bound keeps the index inside the table even when every flag is true, which is the edge case worth keeping. The subhint fallback order stays too: the column-1 check runs last, so it wins over the column-2 check. I'm leaving current_subhint and the header text alone. A test should pin down that flags {true,true,false,...} select row 2, that all-true flags select the last row, and that the header count and the shown text are the same as before for rows with empty columns.